Two printing problems need fixing. First, when a table or auto-height block's rows all fit on the current page, the document still produces a following page that has no rows on it. Second, the print settings form does nothing: ShowPrintSettingsForm opens no dialog, and Print and Preview ignore the chosen printer, paper size, paper source, orientation and margins in PrintSettings. Documents should end on their last page of real content. The settings form should let the user pick page setup, and that choice should carry through to printing and previewing.

In the page-building loop, an AutoSizeY or table child gets the remaining page height, and its GetPage produces the part that fits. A null result removes the child from newList. A non-null result is added to the page, but the child always stays in newList. When GetPage has consumed every row, which probably means ps.Childrens is left empty, the child still waits for the next page and yields a page with only the template around it. The fix is to remove the child from newList as soon as its Childrens count reaches zero, right after adding pstab. I decrement counter as part of the removal so the item that shifts into the slot is not skipped. Unlike the null branch, I do not `continue`, because this page's height still has to grow by pstab's height and the overflow check has to run. I considered changing GetPage to return null at the end, but that would drop the last slice of rows. Checking emptiness after the page is taken keeps that slice.

ShowPrintSettingsForm is an empty method today, and Print and Preview hand pDoc over untouched. I will add one helper that copies PrintSettings onto pDoc and call it from all three. It sets the printer name only when PrinterSelected is non-empty. It sets the paper size by matching PaperKind among the printer's PaperSizes and the source by matching kind among PaperSources. It always sets Landscape, and it sets margins only when they are not null. Setting paper and source by kind lets the printer's own objects be used. Custom sizes are excluded because a kind alone cannot describe them, so the document keeps its current size. If no match is found, the current value also stays.

The settings form becomes a PageSetupDialog on pDoc with the printer button allowed, seeded by the helper. On OK, I write the printer name, paper kind, source kind, landscape and margins back into PrintSettings. That way a later Preview or Print re-applies the same choices instead of losing them. Cancel leaves PrintSettings unchanged. The PrintSettings member types probably already fit these assignments, but that still needs a look.

For testing, a long table, such as the 80-row example, should paginate without a trailing empty page. A table that fits exactly on one page should produce exactly one page. An item that follows the table in the same container must still appear. On the settings side, choosing landscape and another paper size in the dialog should show up in the preview that follows, and an empty printer selection should leave the default printer.